The game and the helper classes it uses still target the old XNA graphics API, and they no longer build or run against XNA Framework 4.0. Content is loaded through overrides that no longer exist. The shader is compiled from source at runtime. Render and sampler state are set as individual flags, and sprite batches and buffers use constructors and enums that are gone. The game should build and run on XNA 4.0 and look the same as before: the same textures, per-mesh effect parameters, depth and blend setup, reticle and console overlay.

The game class does its loading in an override of LoadGraphicsContent(bool) and releases content in UnloadGraphicsContent(bool). XNA 4.0 no longer provides these virtual methods. It calls LoadContent and UnloadContent instead, with no flag. The bodies of the old methods branch on loadAllContent and unloadAllContent and reset m_font. Rather than rewrite them, I make the new overrides call the existing methods with true. That keeps the load logic intact and turns the old methods into plain protected helpers.

The effect is the biggest break. The code calls Effect.CompileEffectFromFile on Content\StandardFX.fx and builds an Effect from the compiled bytecode. XNA 4.0 has no runtime effect compilation, so the effect has to go through the content pipeline and be loaded with content.Load<Effect>. This probably means StandardFX.fx must be added to the content project with the effect processor, and I still need to check that. Effect.Clone no longer takes a device. Each mesh part still gets its own clone, so parameters such as g_TopTexture, g_SpecularTexture and g_NormalTexture set on one part do not leak into the shared effect.

The byte-to-struct helper creates a VertexBuffer from a byte length and ResourceUsage.None. In 4.0 a vertex buffer needs a VertexDeclaration and a vertex count. I give it a declaration whose stride is vertexSize, with one Single position element, because only the stride matters for a raw byte round trip through SetData<byte> and GetData<T>. The count is the byte length divided by vertexSize, rounded up, so the buffer is never smaller than the data. The result array still uses integer division. If the data is not a whole number of vertices, the trailing partial vertex is dropped from the result, as before. A zero-length input would produce a zero-count buffer, which XNA probably rejects, so I need to check whether any caller can pass one.

Render state moves from per-flag setters to immutable state objects. DepthStencilState.Default covers the old DepthBufferEnable = true, and BlendState.Opaque covers AlphaBlendEnable = false. AlphaTestEnable has no device-level counterpart in 4.0, so that line simply goes away. If any material relied on alpha testing, the shader would have to do it, and I need to confirm StandardFX does not depend on it. SoftwareVertexProcessing is also gone. The three Wrap address modes become SamplerState.LinearWrap. This also fixes the filter to linear, whereas before the filter was left at whatever it was, so the scene's texture filtering is worth a visual check.

SpriteBatch.Begin(SpriteBlendMode.AlphaBlend) becomes Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend), which is the 4.0 equivalent, so the reticle and console text keep drawing the same way. Set3d runs before RenderScene each frame, so the opaque and depth states set by the sprite pass are restored before the 3D draw. Outside this file, the helper library needs matching work. The texture pool loses TextureCreationParameters and the old FromFile overloads, so colour keying has to be done by hand on the pixels. The 1x1 fill texture uses the new constructor. The bitmap font and sprite classes need updating to the new SpriteBatch and content APIs too.

To verify, the project should first build against 4.0. After that, LoadContent should load StandardFX through the content manager without error. Each mesh part should end up with a distinct effect instance carrying the three textures. After Set3d, the device should report DepthStencilState.Default, BlendState.Opaque and LinearWrap on sampler 0. The vertex round-trip helper should return the input reinterpreted as T, and its length should equal the byte count divided by vertexSize.